After saving a schedule, the form reloads and no longer shows the schedule just saved, so a second save without reselecting can go wrong. The saved schedule should stay selected and shown, so later edits and saves apply to that schedule alone.

On save, the form runs the update, keeps `sScheduleId` in `sKeep`, calls `doLoadData()`, and then writes `sKeep` back into `sScheduleId`. Restoring the variable does not restore the grid. After the reload, `dgvSchedule` most likely points at its first row, so the fields on screen and the id that the next save uses can belong to different schedules. I want to select the row whose `ScheduleAuto_Id` equals `sKeep` and make it `CurrentCell`. The grid's selection handling then probably sets the id and reloads the fields, so there is one source of truth instead of a variable patched by hand. I still need to check that this handler really repopulates `sScheduleId`, and what happens if no row matches.

The existing save test already sets a weekday and a start time and saves once. I extend it: after that first save, tick day index 4 and save again. The test should then show that the same row has `W5` at "1", while `W1` stays "0", `W3` stays "1", and `AutoStartTime` stays "18:00". That shows the second save changed the shown schedule.